The CPT settlement calculation window is hard to read and review because its local names are cryptic or misleading. The constructor parameter is named CPTR. A flag called isfailed holds the value 1 for the selected test, though nothing in it marks a failure. Other names are SBTn1, i2, dt12, dt13, dtcpt and dtcpt1. I want names that say what each value holds, consistent with the bearing-capacity, reading-entry and import windows being tidied the same way. The calculation, the stored rows and the charts must behave exactly as they do now.

The click handler for the settlement calculation reads the test's type, name and depth from fieldtestData. It clears Dset.SelectedInsituTest and adds one row holding projectId, type, the test name and a local int set to 1. That local is named isfailed, but it carries no failure meaning. It is the same constant the bearing-capacity window passes in the same position, where it is being named fieldtestnameidentify. I will use that name here too, so both windows read alike.

The rest of the handler works as follows. It deletes every CPTSettlement row in reverse with a loop variable called i2. It walks adjacent reading pairs with j and takes the SBTn of the upper reading into SBTn1, which only gates whether creep is added for SBTn 1, 2, 3, 4 or 9. It then filters CPTSettlement and CPTTable down to this project, type and test name and copies each result into a DataTable for the grid and chart series. Those intermediates are dt13/dt12 and dtcpt1/dtcpt, and the names give no hint which is the query and which is the bound table.

My plan is to rename only. The constructor parameter becomes cptRows, and I update the doc comment that refers to it. The backing field stays cptrows, so the assignment is still unambiguous even though the two names differ only in case. i2 becomes i; I have to confirm that no other i is in scope in that method, and the nested loops use j and k, so it should be free. SBTn1 becomes startSBTn, to match startdepth, startM and startsigvdash read from the same row. The query and table pairs become settlementRows/settlementTable and readingRows/readingTable.

I am deliberately not restructuring anything while I am here. The chained Where calls could be merged. The empty-sequence guard around CopyToDataTable could be rewritten. The magic 1 could become a constant. All of that would mix behaviour-adjacent edits into what should be a review-free rename. The comments already document why the guard exists and why deletion runs backwards, and those stay as they are.

One thing needs a look before I finish: callers of the CPTSettlement constructor. A positional call is unaffected, but a call using the named argument CPTR: would stop compiling, so I should search for it. The public field name cptrows does not change, so anything reading it from outside is fine. XAML bindings and element names such as CPTsettlementtable, settlementserie, settlementserieoverall, qtserie and Mserie are untouched. The same goes for the dataset column names used as string indexers, like "SBTn", "Sigmaprimev" and "TotalSetOvearall", misspelling included. Those are schema names, not locals, and changing them would reach beyond this window.

Testing is about proving nothing moved. The project must build, and one settlement calculation run on a sample CPT test should give the same CPTSettlement rows before and after. That sample should have a footing depth partway down, some layers with SBTn in the creep set and some outside it, and creep both on and off. With creep off, the grid, the overall series and the qt and M series should be populated and the creep series cleared. A test with no matching rows should still bind an empty table rather than throw.